Assigning an existing file to this path property copies the file into the export folder, but reading the property back still returns an empty value, not the copied file's path. Callers need the getter to return the path where the file now lives.

Right now, when the assigned path exists, the setter builds a FileInfo and copies the file to config.REP_EXPORT_RSS plus ChaineChiffree(4946) plus the file name, overwriting any earlier copy. It then stores that destination in FicUmEnt. The getter, however, returns _ficUMdllGenrsa, which the constructor sets to empty. Nothing in the setter updates it, so a round trip gives back an empty string. The existing comment records exactly this gap.

I could make the getter return FicUmEnt instead. But FicUmEnt is probably read or written elsewhere, so tying this getter to it could change what callers see even when this setter was never used. The smaller fix is to also assign the copied path to _ficUMdllGenrsa right after setting FicUmEnt, and to update the comment to match. When the path does not exist, nothing is copied and the getter keeps its previous value. A test should set an existing file and check that the getter returns the destination path. It should also check that setting a missing path leaves the getter unchanged.